The evaluation and method-builder version converters sit in namespaces that mostly follow the "VersionNToM" pattern. The 7→8 and 8→9 steps break it with a lowercase "to". Please make every converter namespace use the same "To" casing, so the chain is predictable to reference and new upgrade code and tests can import each step without special cases.

Right now the evaluation converter file imports Version6To7 and Version9To10. Between them it imports Version7to8 and Version8to9, and the method-builder converter does the same for Version8to9. C# namespaces are case-sensitive, so anyone adding a step or writing tests against the chain has to remember which folders use the odd casing. I am also about to add a Version17To18 step and tests that reach into several of these namespaces, so I want the pattern settled first. I rename the namespaces themselves, not just add aliases. An alias would leave the inconsistency in place and give each step two names.

Renaming a namespace breaks every file that imports it. Besides the two converter files, the converter classes declared under Version7to8 and Version8to9 need their namespace declarations changed. I also need to search the solution, tests included, for any other reference to the old spellings. Nothing about the conversion logic changes. Tests that upgrade an early evaluation and an early method to the current model run through these steps, so they should show that the chain still resolves and carries fields such as name, id and controls through.